The ruler measurement text relies on helpers with unclear names to get the image resolution and the text that replaces "%1" in the ruler label. It should use the ART ruler's own resolution lookup and string table entry. That keeps the label consistent with the ART ruler and makes the code readable.

For physical units, the code gets the resolution from ImGearARTRuler.ZD(parameters.ImageResolution). It scales x by XDenominator/XNumerator and y by YDenominator/YNumerator and divides by 39.37 to turn pixels per metre into inches. It then builds the label: it strips "%A", replaces "%1" with ZQE.AB, and formats the result as "{0} {1}". Neither ZD nor ZQE.AB says what it does, so it is unclear whether the resolution call falls back to a default or where the substituted text comes from. I am switching to ImGearARTRuler.GetResolutionOrDefault. For the label, I will read entry 1185 from AnnotationConversion.StringTable, which is the text the ART ruler itself places at "%1". That ties the label to the table the ART part uses instead of a separate value.

The related poly-ruler code nearby now calls NormalizeResolution after its own null check. I still need to look for any other callers of ZD or ZQE.AB. A test should check the documented case: 300 pixels at 3000 pixels per metre gives about 3.94 inches. It should also check that a label with "%A" and "%1" becomes the number, one space, then the label with entry 1185 substituted.